The commander skills work when a test builds them by hand, but the fight HUD cannot use them. The player cannot drag a skill node, tap the cells the skill needs, and release to fire it. A skill that needs no cell cannot be toggled on and off either. The HUD should turn a PlayerSkill id into the right skill, collect the tapped cells, and execute, cancel or stop the skill on release. The tests should refer to the three skills by name and not by bare ids.

Today the HUD's CommonSkillManager only exposes CommandSkillIDs from the global config. Nothing maps an id to a skill object, and nothing tracks a put that is in progress. The tests build AttackArriveSkill, ActiveAttackSkill and MultiPointMoveSkill straight from CommanderSkillInfo with the literals 911, 912 and 913. That ties them to raw numbers that the manager's mapping would also have to use.

I'll add an enum of commander skill ids and have the manager switch on it. It will create each skill lazily and cache it by id. It returns null when the PlayerSkillConfig has no row or the id is unknown, so the HUD can simply ignore that node. I prefer this switch to a lookup keyed by literals because the tests can then use the same names, and a renumbered id won't quietly break one side. Handling input has its own cases. A put only opens in battle. Taps beyond the skill's InteractCount are dropped. A cancel only exits the put. A skill that can't pre-execute and is already running is stopped, which is the toggle. A single-cell skill executes with the first cell, or with -1 when it needs no cell. A multi-cell skill gets CommanderSkillParams with every tapped cell. A release with no cells does nothing for a skill that needs one.

The tests only need their constructor arguments switched to the enum casts, and their behaviour stays the same. The event wiring for the ready and release messages and for cell input probably needs a look elsewhere. A test should pin down that GetSkill returns the right type and the same cached instance for each id. It should also check that releasing a no-cell skill twice starts it and then stops it.